The fit zoom modes (page fit, height fit and width fit) break on images that carry no usable horizontal resolution, where the dpi is 0. They come out with a ratio that is not a sensible positive number, so such a page cannot be shown at a fitted size. When the image's dpi is missing, these modes should treat the image's pixel width as its actual width and still give a positive zoom ratio. Many images have no dpi stored, so this case is common.

In each of the three `GetZoomRatio` implementations here, `width1` is the image's width converted to screen units: `screenInfo.DpiX` times `imageInfo.Size.Width`, divided by `imageInfo.DpiX`. Nothing checks the divisor. When an image has no dpi, `DpiX` is 0, and the float division gives an infinity, or a NaN for a zero-width image. Whatever ratio is then built from `width1` and the draw size from `CalcDrawSize` is no longer a usable positive number, and the fitted view fails for that page.

I'll guard the width with the condition `imageInfo.DpiX <= 0`. In that case `width1` falls back to the plain pixel width, which means one image pixel per screen pixel. That is probably what ActualSizeZoom already does for images without a dpi, so the fit modes and actual size will agree. Checking for `<= 0` rather than `== 0` also covers a negative value from a bad header. The other option is to substitute a default dpi such as 96. I'm not doing that, because it would add a number the code doesn't otherwise have and could scale the page away from how actual size shows it. The same one-line guard goes into all three classes, each with a short comment, so none of them is missed. `height1` still divides by `imageInfo.DpiY`, so I need to check how each mode combines the two values to be sure a zero vertical dpi can't break the ratio.

The test should use a 96 dpi screen of 1000 by 800 and an image of 500 by 400 with dpi 0 on both axes, in `PageViewStyle.SinglePage`. It should assert that `PageFitZoom`, `HeightFitZoom` and `WidthFitZoom` each return a ratio greater than zero, with the class name in the failure message.